Across several UI modules, local variables are named `temp`, `tmpobj` and similar. In long loops that handle both path-mode heroes and account heroes, or position entries and hero records, this makes it hard to tell at a glance what each variable holds. Rename these locals to names that describe their contents, so the hero revive and lineup-checking code is easier to read and review. Behaviour must stay exactly the same.

In the revive-list loop, `temp` first holds the result of `HeroPathPVEManager.heros.Find` matched by `info.uid`. When that lookup returns null, the same variable is reassigned to a freshly built `HeroPathHeroInfo` with `hpRatio = 1`. In the lineup check further down, a second `temp` holds an entry of `info.list`, and only its `uid` is used to look up both the path hero and the account hero. I'll call the first one `pathHero`, since in both branches it holds a `HeroPathHeroInfo`. I'll call the second one `posInfo`, because it is a list entry whose `uid` is resolved into a hero, and the name keeps it apart from the nearby `hero` and `accountHero`.

The surrounding modules follow the same pattern, so I'm renaming their locals for consistency: `heroGrid`, `logItem`, `iconTran`, `baseInfo` and `infoObj`. This is purely local renaming. Every variable is declared and used inside a single method, so nothing outside has to change, and there are no closures that capture these names. I need to make sure the new names don't shadow or collide with existing fields or locals in the same scope, for example `hero` or `list`. The revive-list logic and the `lvl1Count` logic should behave the same before and after. There is no behaviour to test, so a clean build is the check that matters, plus a quick manual open of the revive panel to confirm it still lists the same heroes.